When the settings file is reloaded, slots that exist in the running app but are not in the file stay on the sidebar and stay marked as created on the Devices page. After a reload, the UI should show exactly the slots the file holds, so users are not misled about which controllers exist.

Today the settings service's load path pushes the file's values into the view models. That covers app settings, macros, each pad's slot type and profile, and its menus and mapping rows. Nothing in that path rebuilds the sidebar's controller cards or the Devices page's slot buttons. So a slot created after the last save is dropped from the slot state by a reload, yet it still shows on the sidebar, and its slot button still reads as created. The add popup refreshes the slot buttons when it creates a slot, which is why the stale button survives.

I plan to call _viewModel.RefreshNavControllerItems() and Devices.RefreshSlotButtons() at the end of the load, next to ShowProfiles. Putting them there, rather than only in the ReloadRequested handler, means any load refreshes them. The window's reload handler probably also needs _inputService.RefreshDeviceList() so the device list matches the file too; I still need to check that.

The test creates one slot, saves, creates a second unsaved slot, and refreshes the slot buttons the way the popup does. After Reload it asserts that NavControllerItems hold only pad index 0 and that the unsaved slot's button is no longer IsCreated.